Three problems in the settings control are causing failures. First, finishing a calibration crashes when no calibration node is available. Second, the circle-centre "circle points" tool stays bound to whichever row first opened it, so later edits land on the wrong position row. Third, a calibration build that fails can still return a half-filled node after its targets have been rolled back. Each of these should fail cleanly or use the current row.

The handler that finishes calibration reads TnCalibProc, then dereferences node.Tag at once. The comment says reading it rebuilds the node if it was reset, but the code has no guard, so a null result throws. I'll return early when node is null. That is the smallest fix and matches the method doing nothing useful without a node. Next, in AdvancedPointInput_Click the assignment of the sender PositionControl to m_FormCircleCenterTool.Tag sits inside the block that runs only when the form is first created. Once the form is reused, opening it from another row leaves Tag pointing at the first row. I'll move the binding out of that block so it runs on every open, and update the summary comment to match. Recreating the form each time would also work, but it would throw away its location and state, so rebinding is the better choice.

In the build's catch block, UndoStepRollback removes the targets, yet newNode may already be assigned and get returned. Callers would then hold a node whose targets no longer exist. I'll set newNode to null before the rollback so a failure always returns null, and fix the comment. Callers probably need a look to confirm they already handle null. Tests should cover finishing with no calibration node, opening the tool from two rows in turn, and a build that throws after newNode is created.